The Facebook channel code mixes the `String` type name and the `string` keyword when calling static helpers such as `IsNullOrWhiteSpace`. The validation code should use the lowercase `string` keyword throughout. This keeps style consistent and matches the keyword form used in the newer broadcast instance code.

In this file's `ValidationIssues` getter, the title check and the picture-URL check call `String.IsNullOrWhiteSpace`. The new broadcast instance classes use `string.IsNullOrWhiteSpace`. A sibling Facebook file also uses `String.Empty` and `String.IsNullOrWhiteSpace` in its defaults and in its app-id and permission checks. `String` and `string` name the same type, so switching to the keyword changes nothing at runtime. The conditions stay exactly as they are: the picture URL is still checked only when `_pictureSource` is `PictureSource.URL`, and a blank URL still reports only the missing-URL issue.

I'm making the swap by hand in both files rather than adding an analyzer rule. A project-wide rule would probably be the better long-term option, but I haven't checked whether other files would break it. I'm leaving the `ImageFormat` change in the sibling file out of this reasoning, because it is a behavioural change and not part of the style cleanup. No new test is needed, but the existing validation tests should still pass unchanged.